The data-model helpers no longer build against the updated database and interface libraries. The lock modes, the cannot-process reasons and related enum members they refer to have different names there now. Metadata import and XMP reading should compile and behave as before. They should take the write lock for their updates and still flag sRAW files and uncalibrated RAW bodies as unprocessable.

In this helper, all the metadata setters and DetermineCanProcess run inside one lock taken with DbLockMode.ReadWrite. When EXIF marks a file as sRAW, the code ORs CannotProcessReason.UnsupportedSraw into the existing reason. When a RAW file has no body or no optical calibration, it ORs in UnsupportedModel. The enums these names come from are probably renamed in the shared libraries, and the sibling handlers need the same treatment: ReadOnly becomes Read, UpgradeableRead becomes UpgradableRead, EditItemSettings collapses into Write, ProgressionStatus.Completed becomes Finished, and VolumeType.Drive becomes Local.

I will switch the lock to DbLockMode.Write, which keeps the single exclusive scope around the setters. I will map the sRAW case to FormatsRawNotSupported and the missing-body or uncalibrated case to InvalidColorData, since those appear to be the members the updated enum offers for the two conditions. InvalidColorData is an unclear name for a calibration gap, so I want to confirm that whoever reads CannotProcessReason downstream expects it. A test should pin this down: an sRAW file gets the FormatsRawNotSupported bit on top of any earlier reason, a RAW file with an uncalibrated or unknown body gets InvalidColorData, and a calibrated RAW file is left unflagged.